On the dashboard assignment page, database connections are left open. Filling the checkbox list opens a connection and never closes it, and the delete handler leaves its ODBC connection open as well, even when an error occurs. Connections should always be released so the pool does not run dry under load.

In the load path, the code closes Con1 if it is already open, opens it again, then calls reader.Fill(dt) and never closes it afterwards. The delete handler opens conn, loops over chkDashboard.Items to process the selected entries, writes the window-close script, and returns with the connection still open. If any query in the loop throws, the connection leaks there too. Under repeated page use this probably exhausts the connection pool.

I'll wrap the Fill call and the whole body of the delete handler in try/finally blocks that close the connection. Converting to using blocks would also work, but conn is a field assigned before the loop, and Con1 is reused beyond this spot, so an explicit Close in finally keeps the existing objects and flow as they are. The earlier conditional close of Con1 stays. A test should confirm the connection state is Closed after both a normal run and a thrown exception.